The map monitor screen in the main application no longer builds against the current shared libraries. Several things it uses have moved on: the admin type and display size enums use different member names, the map setting service now updates a list of settings, the camera icon image on the setting model is stored as raw bytes, and the map list query is exposed through an interface. The screen should compile again and behave as before: general users still do not see the icon-adjust button, edited maps are still saved, custom camera icons still persist, and the POS mode check still works.

The form still uses names that no longer exist or no longer fit. The constructor hides btn_iconAdjust when adminFlg equals AdminType.GENERAL, but the enum member is now General. The POS mode check compares SettingData.Instance.UseDisplaySize against SettingData.SizeType.Rectangle, and the display size enum is now UseDisplaySizeType, whose matching member is Normal. The map list query casts command.Command to the concrete MapMonitorInfo. Other map queries already go through IMapMonitor, so I cast to that interface as well and call GetMapList on it. That ties the form to the contract and not to a class. Other screens are getting different type changes, such as enableCameras becoming EnableCameraInfoCollection.

Two data shapes also changed. _mapSetting.UpdateMapSetting now takes a collection of MapSettingModel, not one model. I could add a single-item overload to the service, but the service probably works on lists on purpose, so I wrap the one value from SetMonitorMapInfo in a new List instead. Next, model.CameraIconImage is now a byte array. The control still keeps a MemoryStream in cameraIconImage, because CreateMap saves the picture as PNG into a stream. When I build the setting model I turn that stream into bytes with ToArray. The null check matters here: the existing comment says the field is null when no custom icon was loaded, so null must stay null and must not become an empty array. ToArray copies the whole buffer no matter where the stream position is, so the stream does not need rewinding.

In CreateMap I write ImageFormat.Png with its full System.Drawing.Imaging name. The short name probably clashes with another ImageFormat type that is now in scope. Writing the full name avoids the clash without touching the using list.

Other files are being split too. CloseLiveMonitor moves into its own partial part of Program, and Program's using list gets trimmed. This form depends on none of that. A test should show that a general admin gets no adjust button while other admin types do. Saving an edited map should send exactly one model, and it should come back unchanged. A camera icon should keep the same PNG bytes after a save, and a camera without an icon should keep null. With the normal display size, POS mode should be on only when MainForm.MainFormInstance is present and has IsPosSearchMonitorDisplay set.